The view's validation messages ("Erreur,Produit Bobine non existant", "Erreur,Lot non valide", "Barcode non valide" and the rest) go through a message box helper in Galvalia.Classes. That helper no longer fits the project: other parts have dropped their own DXMessageBox wrappers, and the project is moving to EF Core. As a result the view may fail to build or resolve the wrong type. I want every message in this view to use the standard DevExpress message box. The text must stay exactly as it is. Scanning, withdrawal and barcode checks must behave as before.

Today every user-facing error in this view calls Classes.DXMessageBox.Show with a single string. That covers a missing bobine product, an empty lot, a weight of zero or less, an invalid matière type, stock not available, and a lot or barcode that is not exactly 18 digits. The call resolves Classes through the enclosing namespace Galvalia, not through the using for global::Galvalia.Classes. In the other files of this effort, calls to Galvalia.DXMessageBox and Galvalia.Views.DXMessageBox become the DevExpress type, so the local wrappers are being phased out. Once Galvalia.Classes stops providing DXMessageBox, probably as part of the same cleanup, this view no longer compiles.

I will call DevExpress.Xpf.Core.DXMessageBox.Show by its full name at each site. A plain using for DevExpress.Xpf.Core would look tidier. But this file lives in namespace Galvalia.Views, and at least one other file has referred to a Galvalia.Views.DXMessageBox. If any such type is still around, the short name would bind to the enclosing namespace first and quietly pick it over the import. The full name removes that doubt. The using for Galvalia.Classes goes too, since nothing else here should need it. I still need to check that no other member of that namespace is used in this file before dropping it. I also bring in Microsoft.EntityFrameworkCore. The data layer is moving to EF Core, with a DbUnitOfWork over a DbContext. Queries in this view probably rely on its extension methods, so that needs a build to confirm.

I am not changing behaviour. Each message keeps the same text, and the calls that return afterwards still return. The barcode branches keep their Focus and SelectAll on txtbarcode. DevExpress's single-argument Show should give the same one-button box the wrapper gave. If the old wrapper added a caption or icon, that will differ slightly, which is acceptable. The weight check stays at txtpoids.Value <= 0. The barcode rule stays all digits and a length of exactly 18. The withdrawal still needs stock on this site.

Beyond this file, the rest of the project needs a search for any remaining Classes.DXMessageBox, Galvalia.DXMessageBox or Views.DXMessageBox references. Each one must point at the DevExpress type before the wrappers can be deleted. Otherwise the build breaks somewhere else.

A test, or at least a manual pass, should pin down the visible behaviour. With no product, an empty lot, a zero weight or a non-18-digit lot, the right message appears and nothing is saved. With no stock, "Erreur,Stock non disponible" shows and the method returns. With an invalid scanned barcode, "Barcode non valide" shows and the barcode field regains focus with its text selected. A successful build with the Classes import gone is the first check.